The kit tests exercise the module kit through a hand-made test module and throwaway config files, not through the pack as players run it. They can pass while the real pack misbehaves. Nothing checks that a real module comes back after being switched off and on, that an old default in a player's real config moves only once, that a module adding to a missing mod stays off with a clear warning, or that the settings window lists modules A to Z and then the shared settings. The tests should check this through the real plug-in.

Right now the kit tests build a private `TestModule` with a settable missing-parts list, an update hook and an undo counter, then drive `ModuleSettings`, `ModuleHost` and `SettingsOrder.Arrange` directly against config files made by `NewConfigPath`. Only `ThePlugInStartsEveryModuleWithItsSettingsInTheConfigFile` goes through the real pack, and it only checks AFK Raid Blocker's section and the off switch. The other tests prove the kit's pieces in isolation. They would still pass if a real module bound its sections wrongly, wrote an unclamped shared setting, or never came back after Enabled is turned on again.

I want each kit rule checked through a module that ships. For sections, I check that Hoarstone keeps `Enabled` in a section named after itself and puts a part in "Hoarstone - Settlements". The shared "Chests (every mod)" Range should carry the display name "Chest range (meters)" and clamp 500 down to 250. `Enabled` should sort last through an order of `int.MaxValue`. That is stricter than the old "greater than 999" check, and it pins the real value. The off-switch test should go on past switching off. After two more seconds the AFK icon must still be hidden. Then `Enabled` is set true, and after another 61 seconds the module is on and the icon shows again.

The moved-default rule becomes a real file fed to the pack. Map View Rules at step 1, with `PinRedrawPixels = 2`, should come up with 4, record `SettingsStep` 2 and write "PinRedrawPixels = 4" back to the file. AFK Raid Blocker already at step 1 with `ChairsCount = false` must keep false, because the player's choice stands once a step is recorded. This covers both sides of "once per step" without a synthetic `MovedDefault` call. I have to check that `Pack.InOwnGame` and `Pack.Start` with file text give each test its own game and config, so these files don't leak into other tests.

For missing parts, the real case is XPortal Map Picker with no XPortal installed. I start the chainloader on a fresh temp BepInEx root with `Logger.Echo` off. I assert the exact warning "XPortal Map Picker is off. It adds to XPortal, which isn't installed." and that there is no info line starting that module. Another module, Z-Fighter, must still start, and the module's section must still be written to the config file so the player can find it. The old check that repeated update errors stop a module at `ModuleHost.ErrorsToStop` leaves with the test module, because no shipped module fails on demand. It is worth a look whether that path is covered anywhere else.

For ordering, I stop testing `Arrange` with an index array and read the order the config file holds, which is what the window shows. I take the distinct sections and find the first "(every mod)" section. Module names, with everything after " - " cut off, must be in case-insensitive order, and "Add to Cart" must come first. Every section after that point must be shared and sorted the same way. Splitting on " - " keeps part sections such as "Map View Rules - Override - Boss" grouped under their module.

With these in place, `TestModule` and `NewConfigPath` are no longer used and can go. The file needs LINQ for the ordering checks, and it needs `Paths`, `Chainloader` and `Bundle.Guid` for the install-alone test. Those usings should be checked at the top of the file.